A template's FILTER can only carry one "COLUMN=value" condition, and that condition hits every table the template reads. A table that lacks the named column loses all its rows, so filtering one table empties the others. Templates need several filter entries, each either plain "COLUMN=value" or "TABLE.COLUMN=value" to aim at one table. Tables without the column should keep all their rows, so one template can narrow several tables at once.

Today FilterTable reads vorlage.GetValue("FILTER") as one string. If it has an '=', it splits on the first one and keeps only the rows whose column, trimmed, equals the value, ignoring case. The tablename parameter is never used. A row whose table has no such column gives null from GetValue, which never matches, so every row of an unrelated table is dropped. There is also no room for a second condition.

I'll work from the template's parsed list of /FILTER key/value entries instead of the raw string. The template record probably needs a new collection for that, and I still have to check how it parses several entries. For each entry I trim the key. If it has a dot past position 0, the part before the dot must match tablename, ignoring case, or the entry is skipped; the rest is the column. The conditions stack as successive Where clauses, so a row must pass all entries that apply. A row is kept if it is not a RecordBase or its record lacks the column (HasValue false); otherwise its trimmed value must equal the trimmed filter value, ignoring case. A null list or missing filters returns the input unchanged. A key starting with a dot counts as a plain column name. Tests should pin down several stacked entries, the table prefix matching and being skipped, tables without the column keeping every row, and matching that ignores case and surrounding spaces.